Several forms decide what to do by comparing the operator's status to bare numbers such as 2 and 3. Nothing at those points says what the numbers mean, and a reader has to guess which mode each one stands for. I want these checks to refer to the status by a meaningful name everywhere, so the code reads clearly and stays consistent. Behaviour must not change.

In this form, `selfInfo.status == 2` gates the same follow-up step in three places: after login, after a refresh and in a third handler. Each time it runs only after `SetSdhAuths`, and the step is the `Base_UpdateAuthData` call with 61751 and the signed reply. Other forms test `status == 2 || status == 3` in the same bare way. The nearby comments are the only hint at what 2 means, so I want a name in place of the literal. `Brivonor.Bussiness.Controls.ClassNumber.inFoStatus` gives `ZxFp` for 2 and `NET_DZFP` for 3. This form only ever tests for 2, so each of its three checks becomes `ZxFp`. I write the fully qualified name here, probably because the file has no using for that namespace, and I leave the file's other usings alone.

The main risk is a silent change in behaviour. I need to confirm that `ZxFp` holds exactly 2. I also need to check how the type of `selfInfo.status` compares with `inFoStatus` members, so that the comparison compiles and still tests the same value. Every form that checks status has to be updated in the same pass, so no bare 2 or 3 is left behind. A test should pin down that status 2 still reaches the update step and that any other status, 3 included, skips it in this form.